Block-to-pixel conversions in several places use a bare literal 16 instead of the shared block-size definition. In DownwardGateBehavior, the gate's placement from its room object block is one such spot. These should all use the named block size so that tile geometry is defined in one place and the intent is obvious when reading the code.

DownwardGateBehavior places the gate projectile by multiplying the room object block's X and Y by 16. When the gate kind is Moving, it adds 64 to Y. The comment gives block (3, 2) as (48, 32) closed and (48, 96) moving. The 16 here is the pixel size of a room block, and RoomGridConversions already describes that grid and has BlockStart, so I'll use its BlockPixels value. The same cleanup is happening elsewhere, for example in the attract demo's OnFloor and in the grapple constants, so the style stays consistent.

I'll leave the 64 offset as a literal. It is four blocks, per the comment, but it is gate-specific. Folding it into the block size would hide that. BlockPixels must equal 16 for behaviour to stay identical.

A test should pin down the comment's example: block (3, 2) gives (48, 32) for Closed and (48, 96) for Moving. That guards against any drift in the constant.